The DealRepo class is split across several partial files, and they do not agree on the dependencies they use. Each piece refers to the deal log and audit log repositories under its own names, so the class does not build as one unit. The ticket-contact update should compile and work against the single set of injected services.

In this piece, UpdateTicketContact and its neighbours reach the deal log and audit log repositories through the names fdj and fdp. Nothing here declares those names. The other pieces use their own names for the same services, such as logContext and AuditLogger elsewhere, or _auditlogRepo in another piece. Now that the class holds one set of readonly fields, _dealLogRepo and _auditLogRepo, set by one constructor, these local names have to point at those fields. The AuthRepo import is probably no longer needed here, but I still need to check that nothing in the file depends on it.

I could rename every use of fdj and fdp inside the method bodies. Instead I'll add two private expression-bodied properties that return the shared fields. That leaves the long method bodies untouched and follows what the other pieces do. The properties are read-only, so I need to check that nothing in this piece assigns to fdj or fdp. A test should show that UpdateTicketContact writes its deal log and audit entries through the injected instances.